The request callbacks in the glory callback activity payload all name their two parameters arg1 and arg2. That tells a reader nothing about what each one carries. Every reply handler there takes a success flag and the reply body, and the body is checked or decoded right away, so the vague names make the code harder to follow and review than it should be. The parameters should have names that say what they hold. The same cleanup is going on across the codebase. Behaviour, request names, payloads and callback timing must stay exactly as they are.

Every server call in this payload class passes a lambda typed (bool arg1, object arg2) to RequestManager.inst.SendLoader or SendRequest. These include getActivityInfo, getMyInfo, getBackUser, claimCallNumberReward, active, claimLordTitle, claimCumulativeLoginReward, getCallUserActiveList, claimCallActiveReward and claimActiveReward. In each body the bool is tested as the success flag. The object is then either decoded as the updated user record through DecodeCurrentUserData or DecodeUserData, cast to Hashtable to decode a GloryCallbackActivity, or cast to ArrayList for the list replies. The names are placeholders and do not describe that role, which is the only problem here. No logic is wrong.

I'll rename the bool to ret in every callback, because it is the request's success result. For the object, I'll use data where it is decoded as a record or Hashtable and result where it is cast to an ArrayList, in getBackUser and getCallUserActiveList. The other files being touched in this sweep are also renaming to ret and data for the same (bool, object) callback shape, for example the IapRebate button handler. Keeping to that pair means a reader sees one convention across the project. I considered more specific names such as success and response. I'm rejecting them: response is already the local variable name for the cast ArrayList in the two list callbacks, so reusing it for the parameter would clash. The result name in those two spots avoids that clash and reads naturally next to the local.

The edge cases are about shadowing and capture. These lambdas sit inside instance methods whose own parameters are named handler, callback, callNumber, code and rewardInternalId. I need to check that none of the enclosing methods already has a parameter or local called ret, data or result. Otherwise the compiler rejects the lambda parameter for reusing the name of an enclosing local. The visible bodies only use response and source as locals, so that looks fine, but I'll confirm each method's full signature before committing.

Behaviour has to stay identical. _activity is still set to null before getActivityInfo is sent, and it stays null if decoding fails. The my_info branch still reads from the same Hashtable. _waittingForCallbackList and _feedbackData are still replaced with empty lists before their requests. In the claim, active and claimLordTitle callbacks the handler is still called whether or not the request succeeded. The toasts fire only on success. The loader flags (true, false) and the request keys call_number, code, reward_id, step_value and chest_id are unchanged.

Nothing outside this class should need to change. Lambda parameter names are not part of any delegate signature that callers see, so RequestManager and the consumers of this payload are unaffected. The other files in the same cleanup handle their own renames on their own, such as the dragon view state-change handler and the stay slot parameter. There is no coupling between them.

Since this is a pure rename, the main check is that the project compiles and that existing behaviour holds. A test worth having fakes RequestManager replies for one claim call. With ret false, the user record must stay unchanged and the handler must still be called. With ret true and a record Hashtable, the decoded user data must change. For getBackUser, a successful ArrayList reply should fill _waittingForCallbackList, and a failure should leave it empty.